Boss parts cannot be hit today. The player's bullets, lasers and bombs damage ordinary enemies, but a boss module is a separate kind of object, so shots pass through it. Boss parts should take player damage the same way enemies do, so that boss fights can be won.

Enemy keeps health as a plain public field, and both Awake and TakeDamage are private. Every hit (bullet, laser, bomb, ram) ends in TakeDamage. MGBaseModule is a MonoBehaviour with its own hp, maxHp, a health property that mirrors hp, and a TakeDame method, so nothing in the player's damage path ever reaches it. I could have the weapons look for MGBaseModule as a second target type. Making the module an Enemy is simpler: every hit path already goes through Enemy. The module keeps its own rules, such as enableDamage, being already dead, and notifying its parent.

To do that, health becomes a virtual auto-property. I keep it serialized through [field: SerializeField] so the Inspector still shows it. Awake and TakeDamage become protected virtual. The module then drops its duplicate hp and maxHp, overrides health to read and write hp, and calls base.Awake so Enemy's cached transform and EnemyFly are set. Whatever called TakeDame still needs a look. Tests should pin down that shooting a module lowers the module's hp and the boss's hp, and that a module's death advances the boss's phase.